Across the shared-state code and the dialogs, entity members such as Id and IsNew() are reached through explicit casts to the fully qualified BaseEntity type, and delegates and models get redundant casts. This makes simple lookups hard to read. The wanted outcome is the same behaviour, expressed in plain member access.

In DocumentCategoriesStateData the constructor builds _documentCategories with ToDictionary, keying each DocumentCategory2 by its Id. The key selector casts every item to global::Gallerio.Zenrinia.Model.BaseEntity before reading Id. That cast adds nothing if DocumentCategory2 exposes the inherited Id itself, which the sibling services suggest, since they read Id and IsNew() on CostCenter2, Company2 and others. So I read o.Id directly. I am not changing what happens on duplicate Ids: ToDictionary still throws, as the comment says, and a null documentCategories still leaves the field unset.

The one risk is a type that hides Id with a `new` member. Then dropping the cast would change which Id is read, so I need to check the entity types. The same cleanup goes through the other services and the Blazor dialogs, where the (object) and Action casts on AddAttribute are redundant. Existing tests should still pass: dictionary contents keyed by Id, the duplicate-Id exception, and lookups by id in the services.